When the app runs on a device whose regional settings use a non-Gregorian calendar or unusual date formatting, the project's last-update timestamp written on publish/unpublish can come out in a form that isn't the intended ISO 8601 UTC string. The server and the recent-list sorting then get malformed dates. Timestamps should always be the same culture-independent format.

In HomeMediator's publish and unpublish paths, last_update_date is built with DateTime.UtcNow.ToString and a custom format, but no format provider. That means the current thread culture decides the calendar and separators. On a Thai Buddhist or Hijri culture the year comes out shifted. The ':' in the pattern is the culture's time separator placeholder, not a literal. The comment says recent-list sorting reads this back with Convert.ToDateTime, so a culture-dependent string can break ordering or throw.

I could set CultureInfo.DefaultThreadCurrentCulture globally. That would change every user-facing format, though, so I pass CultureInfo.InvariantCulture at each call site. The same format string appears in EditMediator, ProjectSettingView, ProjectItemOption and FileBrowserViewer, and all of them need the same fix. The read side in the sorting probably also needs invariant parsing, which still needs a look. A test should set the thread culture to th-TH and assert the produced string matches the yyyy-MM-ddTHH:mm:ss.fffZ shape with the Gregorian year.